The end-game player info panel has two bugs. When rating results exist but none belongs to the player being shown, setting up the panel throws instead of just hiding the rank. When the same panel is set up more than once, its profile button collects extra click handlers. A click then opens the profile several times, or opens an earlier player's profile. Each panel should show only its own player's rating data, and one click should open that player's profile once.

In the setup method, `elo` is taken from `NetworkGameInfos.EloMatchResults` when `NetworkGameInfos` is not null. The code then calls `FirstOrDefault` on the player's `AccountId`. If the list is present but has no entry for `player.Id`, `result` is null, and the first access to `result.CurrentPlayerRank` throws. I'll require `elo.Any(res => res.AccountId == player.Id)` in the guard, so a missing entry falls through like a missing list. `rankIndex` then stays at -1 and every rank image stays hidden.

A null check on `result` after `FirstOrDefault` would avoid the second scan, but folding the test into the existing condition keeps the whole rating block under a single guard. The lists are small, so the extra pass costs little. The comment about -1 needs to cover the per-player case too.

For the button, `ProfileButton.onClick.AddListener` is called on every Setup, and nothing removes the old handlers. A reused panel therefore fires one stale closure per earlier call, each capturing whichever `player` it was set up with. I'll call `RemoveAllListeners` just before adding the new handler. That assumes no other code adds listeners to this button that need to survive; I should check that, including any set in the Inspector.

A test should cover two cases. First, Setup with rating results that leave out the player should not throw and should hide all rank images. Second, calling Setup twice and clicking once should call `SmallProfileManager.Init` exactly once, with the second player's id.